The property-grid descriptor code is hard to read and review. It calls native-bridge helpers with short, meaningless names: one returns the read-only flag, one returns the description string, and others give a wide string's length, index into it, clear it and append to it. The wide string type itself also has an opaque name. Readers have to jump into the helper bodies to learn what each one does, and the doc comments repeat those names. Every caller should read clearly, with names that say what each helper does. Behaviour must stay exactly as it is.

EntityPropertyDescriptor is the heart of the grid binding, but nearly every line of it calls into Module1 through names that say nothing. IsReadOnly calls qh. DisplayName and the category-style getter call qe to get the description wide string, then ahf and ahc to walk it. ConvertStringToSB and ConvertStringToWstr use ahf, ahc, ahb and ahd, and they take a `std.ay*`. Module1's own summaries already say what these are: size() reads the length at +20, operator[] checks the bound, clear() stores zero length and a terminating null, and push_back grows the storage. So the meaning is known and simply isn't in the names. The doc comments make it worse. One says "the text after the first ':' in qe's string", and another says "ahb runs once before the loop".

I plan a straight rename, with no wrappers and no aliases. I could keep the old helpers and add descriptive forwarding functions beside them, but then every helper would have two names, and the short ones would keep turning up in new code. The wide string type becomes `std.basic_string`. The accessors become WstrSize, WstrAt, WstrClear and WstrPushBack, and qh and qe become GetIsReadOnly and GetDescription. The method bodies do not change beyond the renamed calls inside them. WstrChars keeps its name and only takes the renamed pointer type. The doc comments that quote the old names get the new ones, so they stay accurate.

The rename has to reach every caller or the build fails. EntPropArrayUITypeEditor and ColorTypeConverter each have their own copy of the string-conversion helpers, which need the same edits. The colour-name loop in ColorTypeConverter and EPColorDescriptor's ValueString override use the pointer type. The base ValueString uses the pointer type, and GetValue uses the set-flag accessor qf, which becomes GetIsAttributeSet. EPBoolDescriptor's rj and rk and EPIntDescriptor's rl become typed get and set names. The host harness casts to the string type when it reads and writes property text, so it changes too. I still need to search the whole project for any other use of the old names that the compiler errors don't make obvious, such as doc comments. The duplicated conversion helpers are tempting to merge, but that is a separate change and I am leaving them where they are.

The edge cases I must not disturb all sit in the bodies I'm leaving alone. WstrAt only raises an invalid parameter when the size is less than the offset, so an index equal to the length is allowed, just as the checked library allows reading the terminator. DisplayName scans to the first ':' and steps past it only if the scan stopped before the end. A description with no colon therefore gives an empty display name, while the category getter returns the whole string in that case. GetIsReadOnly still reads the byte at +41. WstrClear keeps the storage, and WstrPushBack keeps its growth rule.

The renamed helpers are all `internal`, so I expect nothing outside the assembly to depend on the old names. I'll confirm that with the search rather than assume it.

Tests should show that nothing changed in behaviour. Through the host harness I want a description like "Geometry:Radius" to give "Radius" as the display name and "Geometry" as the prefix. A description with no colon should give an empty display name and the full text as the prefix. A property added with readOnly true should report IsReadOnly true, and the default should report false. Converting a string into a wide string and back should round-trip exactly, including text longer than the inline buffer, so that the growth path in push_back runs. Bool and int descriptors should return the stored value when the set flag is on, and fall back to the base lookup when it is off.